The recovery queue operations still take the old server and account interfaces in their constructors. Elsewhere those interfaces are being renamed to IInfiniscaleServer and IInfiniscaleAccount, so folder recovery no longer lines up with its base class. It needs to match so the project builds and callers pass the renamed types.

RecoverFolderOperation's constructor still declares its server and account parameters as IPelnotiaServer and IPelnotiaAccount and forwards them to BaseRecoverOperation. The base class, along with RecoverFileOperation, is moving to IInfiniscaleServer and IInfiniscaleAccount. Once that happens, the folder operation's constructor would pass the old types into a base constructor that expects the new ones, so this file has to follow. I only change the parameter types. I keep the parameter names, including `pelnotia`, because the base field is still called that. Renaming identifiers is a separate cleanup that would spread to every method body using them.

The file operation also switches its import from VALSAFEN.Client.Core.Domain to VALSAFEN.Client.Core.Engines.Domain. I should check whether this file needs the same namespace fix for the renamed interfaces to resolve. Whatever constructs RecoverFolderOperation probably needs to pass the new types too. The real test is that the solution compiles and folder recovery still stores `_maxVersionOfFile` and forwards the version map unchanged.